The AD7606C-16 open-detect simulation crashes on long runs. Once enough samples pass the first-part output check during a single simulation, the model fails with an index error instead of finishing, so long or slowly settling open-detect scenarios cannot be simulated at all. Shorter runs work and their results are trusted. I want the AD7606C-16 model to handle simulations of any length and give the same settled level, step level and detection result as it does today. The AD7606C-18 and AD7606B models keep similar sample-history state that nothing reads, and that should be cleaned up too.

In the AD7606C-16 model, every sample that passes the first-part output check is written into `sampledOutput`, a fixed array of 10000 doubles, at index `sampledOutputCounter`. The write is guarded by `sampledOutputCounter < sampledOutput.Length`. The counter is incremented at the end of that same branch. Inside the branch, three places read back `sampledOutput[sampledOutputCounter]`: the capture of `outputWhenSettled`, the capture of `outputAfterSecondPart`, and the comparison that sets `openDetectFlag`. None of those reads is guarded.

That mismatch causes the crash. While the counter is below 10000, each read returns the value just written, which is exactly `this.output`. Once the counter reaches 10000, the write is skipped but the reads still index the array, and C# throws an out-of-range exception. The comment above the settled capture says the buffer has "one slot per loop step." That is misleading. The counter only advances on samples that pass the first-part check, so there is no real per-step sizing. It is a fixed cap that a long run simply exceeds.

Since every read equals the current `output`, the buffer adds nothing. I'll replace each read with `this.output` and drop `sampledOutput`, `sampledOutputCounter`, their initialisation, the guarded write and the increment. I could enlarge the array, switch to a growing list, or add bounds checks to the reads. A bigger array only moves the crash further out. A list grows memory without limit to store values nobody looks back at. Guarding the reads would force me to choose a fallback value past the limit, which is just `output` again by a longer route. Using `output` directly keeps behaviour identical below the old limit and removes the limit altogether.

On edge cases: before the limit, results must be bit-for-bit the same, because the array slot and `output` hold the same double. `lastSampledOutput` is still assigned from `output` at the end of the branch, so the direction tracking that depends on it does not change. Runs that never enter the first-part branch were never affected. The only runs whose behaviour changes are ones that used to throw. For those, the settled and step values now come from the current sample, which is what the code intended. I should still check the rest of the project for any other reader of `sampledOutput` or `sampledOutputCounter` in this class. Removing the fields would turn any such use into a compile error, which would flag it.

The AD7606C-18 and AD7606B models have the same pattern with an 8000-entry buffer. There the history is only written, guarded at 8000, and never read, because their later checks already use `output`. Their comments say as much. So the buffer, the counter and the increment are dead state, and I'll remove them in both files so the three models stay consistent. There is no behaviour change there.

A test should run the AD7606C-16 open-detect scenario long enough to push well over 10000 samples through the first-part branch. It should assert that the simulation completes, and that `outputWhenSettled`, `CommonModeStepMaximum` and the open-detect flag come out as expected. A second test should run a short scenario and compare its outputs against the values recorded before this work, to confirm they have not changed.